The bundle manifest downloader still uses the old TORBEDOR namespaces, while the web request and bundle code it relies on now lives under AM. The web request status values have also changed. It must build against these and still treat an empty successful manifest as a forced update.

Right now the manifest callback forces an update under three conditions: request.Error is not WebRequestError.Error, request.Status is WebRequestStatus.Success, and the parsed result is null. When they all hold, it writes an empty file to BundleManager.CurrentVersionFilePath and returns. The using for TORBEDOR.WebRequests and the TORBEDOR.BundleSystem namespace both have to become AM. The web request status set is different now. The new tests check Completed and NotFound, and Success probably no longer exists. So I have to choose which status means "finished with a body" at the moment the callback runs.

I'm going with Completing rather than Completed. The callback probably fires before the request moves to its final Completed state, so checking Completed there would probably never match. That still needs a look in the web request code. Not-found replies should also give a null result, so the status check has to keep them out of the forced-update path. A test should pin down three things. A 200 with an empty body truncates the version file. A 404 leaves the version file alone. A server error is retried and does not truncate it.